The UI test harness cannot get through folder pickers. When a test sets the prepared answer and clicks "add folder", the folder browser dialog closes but never receives that path, so folder-adding tests cannot check which files get added. The harness should hand the prepared answer to a folder browser the way it already does for text boxes. It also has to keep compiling alongside the new main-window tests.

Today, CloseDialogs runs on a 100 ms WinForms timer. It finds open dialogs, picks a Yes button where there is one, and, when Answer is set, copies it into every TextBox and editable ComboBox. That covers file pickers and input boxes. A folder browser, though, probably reads its result from the FolderBrowserDialog component's SelectedPath, not from a text box, so the path typed in is lost. The form on screen does not expose that component publicly. It appears to keep it in a private instance field named "owner", which I can reach by reflection. If the field exists and holds a FolderBrowserDialog, I set SelectedPath to Answer before filling the text boxes as usual. If the field is missing, as on other dialog types, the code skips that step and nothing changes for them. The test for this is AddFilesFolderAndDrop. It sets Answer to a directory and clicks MnuAddFolder and Button_DobavitPapku, with and without nested folders, then checks the listed file names.

Two compile-level fixes come with this. The unqualified Timer probably becomes ambiguous once reflection and other imports are in scope, so I spell out System.Windows.Forms.Timer. I also make TestApp Friend, since as a Public module it probably exposes members whose types are less accessible than the module itself.